When no COM port is listed, pressing Change or Read in the USB application does not tell the user that there is no port to open. Change gets past field validation and then fails on the empty device selection, and Read probably fails the same way. Both buttons should instead show the usual "Error Opening the COM Port" error and stay usable, so the user can plug in a device and try again.

Today the Change handler runs all nine ValidationFields checks and, if they pass, clears the warnings and builds a SerialController from comboBox_Device.SelectedValue.ToString(). With an empty port list, SelectedValue is null, as the existing comment admits, so that call throws. The Read handler needs only ValidationFields(8) and then sets readButton.Enabled to false. Its later use of the port name probably hits the same null, and the button can be left disabled. Checking for null inside SerialController or the worker is too late, because by then the button state and the warnings have already changed. The check belongs at the top of each handler, before validation.

When SelectedValue is null, I show "Error Opening the COM Port" with the "Error" caption and return without touching the button. The port check comes before the field checks, so a missing port is reported even when the fields are invalid. Once the null case is guarded, the old comment about null at the constructor call is no longer true and needs trimming. A test should bind an empty array to comboBox_Device and enter a valid current password. It should then click readButton and button_Change, assert that each click shows that exact message, and assert that each button is still enabled.